The first-start persistence test points XDG_DATA_HOME at a throwaway local directory and never restores it. Because the variable is process-wide, any test that runs after it in the same process inherits that temporary data location. This makes results depend on test order and can hide or create failures that have nothing to do with the code under test. The variable should go back to its prior value, or back to unset, once the test finishes, whether it passes or fails.

Right now the test builds a unique registry path under UtilitiesTestEnvironment.Root. It sets XDG_DATA_HOME to that path plus "-local" and runs two ClientBoardSession blocks. The first dismisses the wizard, answers "No" to the message box, places the window and checks SplitAD. The second reopens and asserts the saved placement and the checkbox state. Nothing ever puts XDG_DATA_HOME back, so the override outlives the test. An assertion failure partway through also leaves it set.

I'll read the current value before overriding it. Both session blocks go inside a try, and the finally restores the saved value. If the variable was unset, GetEnvironmentVariable returns null, and setting it to null removes it again, which is the correct restore. A finally is better than restoring after the second using block, because a failed Assert.True or Assert.Equal throws and would skip a plain trailing restore. Each ClientBoardSession is still disposed by its own using before the finally runs. So the sessions are shut down before the environment changes back, which probably matters if disposal touches the data directory.

ConnectedBoard has the same leak, so it gets the same treatment. It captures XDG_DATA_HOME in a field at construction and restores it in its finally next to the STB_SIMCONNECT_STATE reset. Other tests that set this variable probably need the same check. A useful guard would set a known XDG_DATA_HOME value, run this test, and assert the value is unchanged afterward, including when the test fails midway.